The OneCard data managers still compare the database type against `CurrentDbType.MsSql`. The database type enum is moving to the name `CurrentDbType.SqlServer`, so these managers need to use that name. Inserts on SQL Server must keep taking their key from the `SEQ_<TABLE>` sequence, as Oracle does. Otherwise the code does not build or SQL Server loses sequence-based keys.

In this manager's insert path, Oracle and SQL Server get the same treatment. When `ReturnId` is false, the Id column is set by formula: `SEQ_<TABLE>.NEXTVAL` on Oracle, and `NEXT VALUE FOR SEQ_<TABLE>` on SQL Server. When `ReturnId` is true and `Identity` is set, the code reads the sequence value before the insert, unless the entity already carries an Id. Each of these three checks names the database as `CurrentDbType.MsSql`. The enum is probably being renamed to `SqlServer`. I will rename the member everywhere rather than keep an alias, so that only one name for the database remains.

The main risk is a missed comparison. If the old member disappears, the build fails, and that is easy to catch. If both names survive with different values, a stale check quietly sends SQL Server down the branch for other databases, and no Id is written. So I will update every site in this file and the matching managers. That includes the card POS item, on-account, face/finger download and consume managers. Two of those write the condition inverted, as `!= Oracle && != SqlServer`, and need the same care. A search of the rest of the project for `MsSql` is still needed. A test should check that on SQL Server with `ReturnId` false the Id formula is `NEXT VALUE FOR SEQ_` plus the upper-cased table name, and that Oracle's output is unchanged.